When a job has per-page folding switched on but no fold information is available, building the grouped page list crashes with a null dereference. Such jobs should still be grouped and processed, just without a sheet-count limit being taken from fold information.

Today, when JobFolding is not Off and the folding type is PageUnit, the code converts the folding and feed direction settings to an EFoldMode. It then calls foldInfo.GetFoldLimitation(eFoldMode) directly while passing arguments to PageGrouper.GroupPagesForFoldPerPage. foldingData is checked for null first, but foldInfo is not. When it is null, the whole per-page grouping path throws before any grouping happens.

I could guard the whole branch on foldInfo. That would skip grouping and leave hasGroupedPages and isSendingGroupedPages unset, which changes behaviour more than I want. Instead I pass a null limitation through. That means the grouper has to accept it too: its per-sheet GetSheetCountLimit call needs the same guard, falling back to 0. What 0 means for the grouping (no limit, or something else) still needs a look. A test should cover per-page folding with a null foldInfo and check that it neither throws nor drops pages.